The test harness builds the same "mouse at x,y with every button released" state in two places. One is the Mouse helper, which carries over the previous scroll-wheel value. The other is the loop that scans the main screen for a surface and uses a wheel value of 0. Each spells out the full MouseState constructor with five ButtonState.Released arguments. That is noisy and easy to get out of step. I'd like the released-mouse state defined once so the helpers read clearly.

Right now Mouse shifts mouseStateCurrent into mouseStatePrevious. It then constructs a new MouseState from x, y, the previous ScrollWheelValue and five Released button states, and works out the mouse area from that. The scanning loop steps x by 3 across ScreenDimensions.mClientWidth. It builds the same kind of state with a wheel value of 0, because GetMouseArea on the main screen reads the live state. The two constructions differ only in the wheel argument, but each repeats the five-argument button list. Anyone changing how an idle mouse is modelled would have to touch both places and keep them matching.

I'll add a small private static helper that takes x, y and a wheel value and returns the all-released MouseState. Both call sites will use it. The wheel stays a parameter rather than being fixed at 0, because Mouse must keep the previous wheel value. Otherwise every synthetic move would look like a scroll. The scan keeps passing 0 as before. Behaviour should not change at all: same coordinates, same wheel, same button states. So the existing tests are the check, and the mouse-driven scenarios should pass untouched. I'm also tidying a test file that drove this harness: its Amount helper took a MainDisplayUnit argument it never used, and I'm dropping it from the signature and every call.